Making a booklet with difficulty shown fails when the solver works on the booklet's board, which has a user interface control but no step list. The solver then reads the game-rules flag from a step list that does not exist. The booklet should solve and caption each puzzle without crashing.

Inside the loop over solution methods, when a method's Difficulty equals myMethodGameRules.Difficulty and suppressUserInput is False, the solver sets haveGameRulesBeenRun from mySudokuStepList.containsGameRules. The comment there assumes that having a user interface means a step list exists. The booklet's board breaks that assumption because it has a control and no list, so mySudokuStepList is Nothing and the read throws. I add a second condition so the read happens only when a step list exists. In that case haveGameRulesBeenRun keeps whatever value it already had. I'd rather not force suppressUserInput for the booklet, because that would change how its board's control behaves in other places.

The comment needs rewording to describe the booklet case. The booklet caption also changes so that it indexes SolutionMethods directly by MaxDifficulty. It should be checked to confirm this agrees with how the solver numbers its methods. A test should run a booklet with ShowDifficulty on and confirm two things: no exception is thrown, and the caption names the right method.